The password-list code in this dialog is hard to read because of its local names. The Firefox and Mozilla login readers call the current line `Temp` and the "next line is a login" marker `flag`. The four handlers that move logins between the save and delete lists loop over `o`, and the saved-logins loader uses `logins2`. The comment on `GetFirefoxLogins` also says that a failed open returns a null array, which is not what the method does. I want descriptive names and an accurate comment, with no change in behaviour, so later fixes here are easier to review.

Both `GetFirefoxLogins` and `GetMozillaLogins` read a signons file line by line into a local called `Temp`. They skip lines starting with '#' (35). When a line starts with '.' (46), they set a bool called `flag`, and the next qualifying line is stored in the `Logins` array at index `j`. The handlers that move selected logins from one listbox to the other iterate `SelectedItems` as `string o`. They add each item to the other list, widen `HorizontalExtent` to eight pixels per character when the item is longer than the stored length, and then call `SetValue` or `DeleteValue` on the registry key. The loader that fills `firefox_save_passwords_listbox` reads `GetValueNames()` into `logins2`. None of these names says what the variable holds.

I am going to rename them: `Temp` to `line`, `flag` to `loginFollows`, `o` to `login`, and `logins2`/`login2` to `savedLogins`/`savedLogin`. A bool named for what it signals reads better than a generic flag, especially where it is set and cleared in separate branches. I am leaving `Logins`, `j`, `SaveLoginLength`, `DeleteLoginLength` and the listbox names alone. Those are either clear enough already or are used outside the local scope, and renaming fields would widen the change for little gain. Related files are getting the same kind of cleanup, such as `ValueName` to `ValueNames` and dropping needless intermediate locals. Keeping the naming style consistent across them makes sense.

The comment on `GetFirefoxLogins` needs a real correction. The method allocates `new String[10000]` before trying to open the file, and on failure it returns that same array. So the array is never null there; it just has no filled slots. I will reword the comment to say that no slot is filled on a failed open, which the caller reads as no logins. Other comments that mention `Temp[0]` and `flag` have to follow the new names so they do not point at identifiers that no longer exist.

The two readers are subtly different, and I must not blur that while touching every line. In the Firefox reader, an empty line makes `line[0]` throw inside the second try. Its catch does `continue` without clearing `loginFollows`, so the next non-empty line is still taken as the login. The Mozilla reader instead skips empty lines explicitly through `line.Length == 0`. It also uses an if/else rather than `continue` after a '.' line. The renaming keeps all of that, and the `line != null` checks stay even though they are redundant inside the loop condition. Removing them is a separate decision.

In the move handlers, the login string is both the listbox text and the registry value name, and the data written is 0. The rename must pass the same variable to `Items.Add`, the length comparison and the registry call in each of the four loops. A slip there would put one name in the list and a different one in the registry. I will check each loop so that `login` replaces every use of `o` and nothing else changes.

A test should pin behaviour rather than names. Feeding both readers a file with '#' comment lines, '.' markers, an empty line between a marker and its login, and trailing content should give the same arrays as before, in the same order, with null beyond `j`. A missing file should give an array with no filled slots for Firefox. For the move handlers, selecting items and moving them should add and remove the matching value names under the registry key and update `HorizontalExtent` only when a longer login appears.